The fish collection class exposes its lazily built id-to-fish lookup under the name CrewMap, which suggests crew members rather than fish and misleads anyone reading or calling it. The lookup should carry a name that matches the fish data it holds, with no change in behaviour.

Right now CrewMap builds the fishMap dictionary on first call and returns it. IsFishUnlockById and CatchFish both use it through TryGetValue, and the doc comment warns that a duplicate id in the saved list throws during that first build. The logic is fine. The only problem is the name, which looks left over from code that handled crew and no longer describes what it returns. I'm renaming it to FishMap to match the fishMap field and the FishInfo values. I'm not adding an alias or a wrapper, because keeping the old name around would leave the confusion in place.

The method is public, so every caller has to switch to the new name. Inside this class those are the two methods above. Callers in other files probably exist and need a look, because the compiler will flag anything I miss. Nothing changes at runtime: the lazy build and the duplicate-id throw stay exactly as they are. Existing tests only need the call renamed. They should still check that an unknown id is reported as not unlocked and that catching a known id adds a catch.